The WriteMolecules and ReadMolecules wrappers in the client store the awaited result of the worker-domain converter in a temporary variable only to return it on the next line. This adds clutter for no gain. They should return the worker's result directly, with the same behaviour and signatures.

Right now WriteMolecules and ReadMolecules each await the matching call on _workerDomainAppDomainMoleculeConverter, passing the timeout through. They put the value in a local named result and then return it. The local does nothing. Awaiting and returning in one statement reads more cleanly and changes nothing that callers can see. The default timeout of 6 * 1000 * 60 stays, and so do the return types WriteMoleculesResult and ReadMoleculesResult.

I could instead drop async/await and return the worker's Task directly. I am keeping the await, because it keeps exceptions surfacing inside these methods and keeps the async signatures unchanged. The stray space in ReadMolecules( timeout) can stay as it is. Since this is a pure refactor, the only tests that matter are ones that check both methods return the worker's result and pass the timeout through.